Item generation crashes with a null reference error when no items can be produced for a target node, which stops the rest of the setup from running. Such a node should simply end up with no items assigned, and the other nodes should still be processed.

In the default branch for each of the three target nodes, the code calls generateItem with the node and its item count, then indexes the returned list at 0 and 1 to fill item1_nodeN and item2_nodeN. Other code is changing so that generateItem can return null when it cannot produce items for a node. With the current indexing, that null throws, and the remaining nodes are never set up.

I'm using null-conditional indexing on each list, so a null list leaves both fields for that node null and execution continues. A guard with an early branch would work too, but this is the smallest change, and it keeps all three blocks alike. Because the list is a plain List and not a Unity object, the operator's ordinary null check is correct here. I still need to confirm that generateItem returns either null or at least two entries. A non-null list with fewer than two items would still fail on index 1. Code that later reads these fields probably needs a look to make sure it handles null. A test should cover generateItem returning null for one node and check that all three nodes are still processed without an exception.